The project-loading code no longer compiles because the namespace that holds the position-number serializer has been renamed. The stale static using and the short `Base._f4384_` reference no longer resolve. Loading must again read the embedded XML section into `project._f4384_` as it did before.

While reading a project, the loader takes the XML fragment from `input.ReadOuterXml()` and wraps it in a UTF-8 `MemoryStream`. It builds a `StaticPosNoSerializer` through the partial path `Base._f4384_` and calls `LoadFromXmlStream` with `FTConst._f3fc5_`. The file also has `using static GalriVia._c28d_._c2d3_`. The FlexList support types now live in `ValdeVan.FluidTools.FlexList.Base._f4384_` instead of `Base.ListSupport`, so the short `Base._f4384_` path is now ambiguous or wrong from inside `GalriVia`. The static import probably has nothing left to point at. I still need to confirm that nothing else in the file depended on it.

I will write out the full namespace at the one place it is used rather than add another using. The name `_f4384_` is also the name of the project member being assigned, and I don't want to add more clashing names. The behaviour stays the same. A test should load a project whose XML contains this section and check that `project._f4384_` is filled in as before.